The drill truck has several gameplay bugs. If the scene's "Main Camera" is not yet available when the truck starts, its setup coroutine throws instead of waiting for the camera to appear. With a special weapon selected, the minigun fires at twice its configured rate. The minigun's pitch spread never varies; every bullet gets the same downward offset. The "Shoot 500 mortar" achievement unlocks after only 100 mortar shots. The truck should wait for a late camera, fire at its stated rate, scatter bullets randomly, and unlock the achievement at the number its name promises.

In the setup coroutine, `CurrentCamera` is assigned from `GameObject.Find("Main Camera").GetComponent<Camera>()`, and a loop then retries while it is null. `GameObject.Find` returns null when no active object has that name, so `GetComponent` is called on null and throws. The retry loop never gets a chance to run. I'll use the null-conditional form in both the first assignment and the loop. That way a missing camera leaves `CurrentCamera` null and the loop yields each frame until the camera appears. Find returns a plain null here, not a destroyed Unity object, so `?.` should behave correctly. The buggy and hummer trucks use the same pattern and need the same fix.

In the firing branch, `ShootBigGun()` is called once and then called again when `gameStatus.currentWeapon > 0`. The comment on `ShootBigGun` already admits the problem: the call runs twice per frame, so `fireTimeMiniGun` advances by `Time.deltaTime` twice. The `60 / fireRatePerMinuteMiniGun` threshold is therefore reached in half the time, and the minigun fires at double rate whenever a special weapon is selected. One alternative is to keep both calls and halve the accumulation. That would only hide the duplication. Removing the second call makes the timer match the configured rate no matter which weapon is selected. The comment describing the double run goes away with it.

The two minigun spawn paths add `UnityEngine.Random.Range(-1, 0)` to the pitch. That is the int overload with an exclusive upper bound, so it always returns -1 and produces a fixed one-degree tilt instead of spread. Changing it to `Random.Range(-1f, 0f)` picks the float overload, which gives a random value between -1 and 0. This matches what the hummer comment says the code is meant to do.

The mortar check compares `totalMortarFiered >= 100` and then submits `AchievementName.Shoot500Mortar`, and the comment above it also says 100. I'll raise the threshold to 500 and update the comment to match. The sibling trucks have the same kind of mismatch: shotgun at 100 for a 1000-shot achievement, and rockets at 100 for 1000 missiles. Those get corrected the same way. Any tests that seed the saved totals near the old thresholds will need their numbers moved.

For tests, the important case is a camera that shows up late. Start a level for each truck with "Main Camera" deactivated, run for a while, reactivate it, hold fire, and assert that the minigun counter rises with no exceptions. The drill truck's mortar test probably needs a look: it should seed the total just below 500 and check that the achievement unlocks at 500 and not before. A firing-rate check with a special weapon selected would pin down the single-call behaviour. Bullet pitch could be sampled to confirm the offsets actually vary.